Cashout's gold shot does not scale with the gold the House cashes out. Its damage to each enemy is read from the master's money at the moment of the hit, not from the gold that was spent. A Cashout fired with 20 gold should deal six times that gold to every enemy in range. I also want a test confirming that a second Ante-backed play adds one more Lunar exploder minion.

Today the gold-shot loop in Cashout sets damageInfo.damage to characterBody.master.money for every enemy it hits. That value is whatever money the master holds when the damage is applied. By then the cashout has probably already taken the gold, so enemies take little or nothing. There is also no way to tune the conversion. The method already holds the gold amount in mon, so I'll compute the damage as mon times a gold-to-damage ratio kept on Cashout. Reading money again at hit time would keep the timing fragile. The ratio can then be changed in one place.

The test starts a run with no enemies and spawns a single Golem 10 units away. It loads the passive manager's dice so every roll lands on its highest side, gives the House 20 gold and plays card 36. After 4 seconds the golem's lost health should fall between 20 times the ratio minus one and 20 times the ratio. The one-point slack allows for rounding in the damage pipeline. I'm also extending the Ante test. After the first play consumes the Ante and leaves three LunarExploderMaster minions, adding Ante again and playing card 33 should bring the count to four. The existing check that all owned minions stay on the Player team then also covers the new minion.